In buttonManager, the local variable that holds each newly placed button instance is named as if it were a dot. That misleads anyone reading the placement code. The variable should be named for what it holds, a button, and behaviour should not change.

When a button is placed, the code increments placedButton, instantiates buttonPrefab at the manager's position and rotation, and assigns BtnMaterial to the instance's Renderer. It then names the instance after placedButton, because button.Start reads that name back as the marker index. The local that holds the instance is called dotPrefabInstance, but nothing in this branch has to do with dots. The name is probably a leftover from a similar dot-placing routine. It misleads anyone reading the code or looking for the dot logic.

I am only renaming the local to buttonPrefabInstance, to match buttonPrefab and BtnMaterial. I am not extracting a shared helper, since the other branch isn't part of this and a pure rename keeps the risk at zero. The variable is local, so nothing else needs updating. The numbering from 1, the material, and the name string all stay the same. No new test is needed beyond confirming that placed buttons still get sequential names starting at "1".